Across the sales layer, and in at least one bank integration, the word "briridor" appears where a grid row or data row is meant. It shows up in local variables, method parameters, the protected hook that fills a grid row, and Portuguese doc comments such as "uma briridor por item". The meaning of the word is unclear, so readers cannot tell that it just means "row". I want the ordinary Portuguese word for row ("linha") used consistently everywhere, with no change in behaviour.

In Grade_Itens_Reduzida, each Venda_Grade_Item is built into a local called briridor. That local is passed to _Preencher_Briridor_Grade and _Preencher_Campos_Item_Grade, gets its reference, warehouse and project fields set from the support row when the item has an ID and such a row exists, and is then added to linhas. The same word appears in several other places. It names the parameter of Motivo_Celula_Bloqueada and Alterar_Celula_Grade, the loop variable in _Apagar_Parcelas, and the helper _Atualizar_Briridor_Grade. It is also in the abstract _Preencher_Briridor_Grade that the Orcamento and Pedido documents override, in objBriridor in the bank request loop, and in comments like "impostos de cada briridor". The list is already called linhas, so the item and the collection read as if they were unrelated things.

I will rename every occurrence to linha, or objLinha for the DataRow, including the method names and the comments. I could rename only the locals and leave the method names alone, but that keeps the confusing word in the API that subclass authors have to implement, and the mix would be worse than what exists now. Because _Preencher_Briridor_Grade is abstract, the base declaration and every override must change together, or the build fails. The same holds for _Atualizar_Briridor_Grade and its callers. Any override I have not looked at yet still needs a search.

The parameter names of the public methods Motivo_Celula_Bloqueada and Alterar_Celula_Grade change too. Any caller that passes a named argument with the old name would break, so I need to check callers, the UI included. Nothing at runtime should change. The test is a clean build, the existing grid tests still passing, and a project-wide search finding no remaining "briridor", case-insensitive.